Editing an existing invoice fails the duplicate-number check on Num1. The check looks for any live invoice with the same Num1, type code and invoice-type code, and it always finds the invoice being edited. Saving an invoice without changing its Num1 is therefore reported as a duplicate. Num2 and Num3 do not have this problem, because their checks ignore the invoice's own row. Num1 should behave the same way: when an existing invoice is checked, its own row must not count, while real duplicates are still caught.

Num1Cheack runs a batch that sets @NumExist to 1 when a row in tbl_axFaktorHead matches Num1, TypeFatktor and FK_tbl_axFaktorType with IsDelete = 0. Nothing in the query points at the invoice being checked. On an update, the invoice's own row satisfies the filter, so the method returns true. The summary comment says this openly and contrasts it with Num2Cheack and Num3Cheack, which skip the invoice's own row.

I am following the convention of the sibling checks instead of inventing a new one. The query gets the guard "@ID = 0 OR SN_tbl_axFaktorHead <> @ID", and @ID is bound from axFaklst.ID. This keeps the logic inside the single SQL batch. That matters because the output parameter is read right after ExecuteReader, so the result has to come from the query itself and not from extra work in C#. An ID of 0 means a new invoice, and then every matching row counts. I still need to confirm that callers leave ID at 0 for inserts and fill it with the head's SN for edits, as they probably already do for Num2 and Num3. I am using AddWithValue for the new parameter, which infers the type from axFaklst.ID. The summary comment also has to be rewritten so it describes the new behaviour.

Tests should cover four cases. Checking a saved invoice against its own Num1 returns false. A second live invoice with the same Num1, type and invoice type still returns true for an edit. A new invoice (ID 0) that collides returns true. A deleted invoice is never counted.